The game code still uses old enum member names: ParticleParameters.BlendType.Alpha and GameScreen.GameState.IsPlaying. The enums now call them AlphaBlend and Playing. Until the callers use the new names the project does not build, so the sparkle effect and the idle-help and jingle checks need updating.

In this file the card's sparkle particles set their Blending to ParticleParameters.BlendType.Alpha. Two places compare the game state against GameScreen.GameState.IsPlaying. The first is the once-a-second polled callback that returns early unless the game is playing. The second is Jingle, which only chimes while playing. The enum members have probably been renamed to AlphaBlend and Playing. The other particle setups in the project, and the board code that now checks GameState.Playing, use those names. So these references no longer resolve.

The fix is a straight rename with no change in behaviour. The sparkle still uses alpha blending, and both guards still mean "only while the game is playing." I won't add aliases to the enums, because every other caller is moving to the new names. Other references to the old names elsewhere in the project still need a look. There is nothing new to test beyond a clean build. A useful check is that the hint callback returns early and the jingle stays silent when the game is not in the Playing state.